Several scripts still cast the result of `Instantiate` to `GameObject`, using `as GameObject` in some places and `(GameObject)` in others, even though the spawned prefabs are already `GameObject`s. The redundant casts clutter spawning code. I'd like this cleaned up across the behaviour scripts with no change to gameplay.

In Core_Behavior, `AddLoopingExplosionEffect` and the one-shot explosion method both call `Instantiate(Explosion, transform.position, transform.rotation)` and append `as GameObject`, and the first call even wraps the cast onto a second line. Other behaviour scripts use the `(GameObject)` prefix cast instead. If `Explosion` is a `GameObject` field, as its use with `Instantiate` and the `Explosion.name` lookup suggests, then the generic `Instantiate<T>` overload already returns a `GameObject`, so neither cast does anything. I'm dropping the casts rather than switching everything to one cast style, because no cast is needed at all. The same applies to the bullet and ball scripts, and to the `(Vector3)` cast on `velocity.normalized` in Ball_Behavior.

Behaviour should stay identical. The looping explosion still gets `WrapMode.Loop`, and the one-shot explosion is still destroyed after 2 seconds. One thing to check: `Explosion` must really be declared as `GameObject` in each script. If any of them is typed as `Object`, the generic overload would return `Object` and the assignments would fail to compile. A clean compile plus a quick play session that spawns cores and explosions is enough to confirm.